When the registration journal is enabled, the verification rule that lists unregistered geese treats an event as unregistered if it lacks a registration for the current interval, even when the journal has a true entry. It also fixes up journal-backed events by writing a journal entry instead of enabling registration. With the journal on, registration status should come from the journal alone.

In the check that fills notRegisterGoose, the condition adds an event when GetRegistration(inter) is false, or when the journal is enabled and GetAnyValueTrueJournal() is false. So with the journal on, an event whose journal has a true value but no per-interval registration is still flagged. That reads the two sources together when the config says the journal should decide. I'm rewriting it as a choice on IsRegJournalEnabled(conf): with the journal enabled, flag only when no journal value is true; otherwise keep the per-interval GetRegistration(inter) test. Events with RegistrationAllowed false still go to notRegisterAllowGoose first, unchanged.

The later correction branch, when the journal is enabled, handles events that are allowed, have GetRegistrationEnable() false, and have a true journal value. It calls SetJournalRegistration(true, 0). That writes slot 0 of a journal that already has a true value and leaves the enable flag false, which is the condition that triggered the branch. It should call SetRegistrationEnable(true) instead. Tests should pin down three cases: with the journal on, a true journal value and no per-interval registration is not flagged; with the journal off, the old per-interval result holds; and after the correction, GetRegistrationEnable() returns true.